Two things go wrong when an Invoice is validated. First, a client of the SDK who builds fields only by name (Vendor, Total), never setting a row or column, and passes them to ValidateAllDocumentFields gets answers that differ from what the core service gives for the same fields built in its own model. Second, a business rule on the Invoice whose inputs are typed as Double and point at Number or Money table columns or at a Number field is not handed numbers. Both paths should agree with the core service, and the rule should receive real numeric values.

The SDK's RuntimeField2 has no constructor today, so its TableRow and TableColumn start at 0. In RuntimeField and in the core model, a position that was never assigned reads -1. A client that builds a field by name and value alone therefore hands over a field that claims row 0, column 0. When it is converted to the core RuntimeField2, it probably looks like a table cell addressed at the first row and column rather than a plain document field. That would explain why the SDK's ValidateAllDocumentFields answers differently from CaptureDocumentService for the same Vendor and Total.

I can make the SDK model default both positions to -1 so it matches the core. I would rather not change the conversion to treat 0 as unset, because 0 is a valid row and column index, and that fix would break callers who really address the first cell. A constructor is not enough by itself, though. The data-contract serializer creates objects without running constructors, so a field that arrives over the wire without TableRow or TableColumn would still read 0. I will set the defaults in one private method and call it both from the constructor and from an OnDeserializing hook. Any member that is actually present in the payload then overwrites the default as usual.

The second problem is in SimpleVariableType, where Double is a constant 16 and Float is defined as Double. The rule inputs in the test are typed Double, but the code that turns cell and field text into a value for EvaluateBusinessRule probably recognises numbers by the Numeric code. With 16 it would not convert, and the rule would get text or nothing useful. Making Double equal Numeric, so that Float follows it, aligns the alias with what the evaluator understands. The alternative is to teach every consumer about 16 as well, but that spreads the special case around. Before settling on this I still need to check whether 16 is persisted anywhere, for example in stored validator XML, where old documents would still carry it.

For the first test, I want to check the SDK path and the core path side by side, with system properties absent and then set to confident and valid. With them absent, I do not want to guess what the core returns; the SDK answer just has to equal it. With them present, both should say "Vendor True Total True". One detail matters: the core model always gets a FieldSystemProperties object whose flags follow the loop variable, while on the SDK side the object is null when properties are off. That mirrors how a real client leaves them out.

For the second test, I add a Lines table with Item (Text), Qty (Number) and Price (Money) columns to the Invoice. I attach a business-rule validator whose inputs QTY, PRICE and TOTAL are typed Double and point at Lines.Qty, Lines.Price and Total. I write that into the stored document type and enter the row Bolt, 1500, 12.5 with Total set to 1500. Then I stub EvaluateBusinessRule to return VALID true, validate through CaptureDocumentService.ValidateDocument, and assert that the single call receives the doubles 1500, 12.5 and 1500 in order.

DocumentTypeCache needs clearing both before and after this test. An earlier test's capture has cached the Invoice without the rule, and the next test's Invoice should not inherit it.